An EventLauncher with its event type set to GameExitToMainMenu does nothing useful. LaunchGameEvent falls through to the default log and no listener is notified. Designers need this component to trigger the exit-to-main-menu event, the same way it triggers the other game events.

LaunchGameEvent switches on TypeOfEvent and maps each EventManager.TypesOfEvent value to its matching EventManager.Invoke method. GameExitToMainMenu has no case, so it lands in the default branch. A comment above the switch says exactly that. The cause is just the missing arm. EventManager already exposes InvokeGameExitToMainMenu, and the GameExitToMainMenu delegate uses the SimpleDelegatePattern signature, so the fix is an explicit case that calls it and then breaks. That follows the pattern every other event uses. I don't want to add special routing or reach for the delegate directly. The comment about the limitation becomes false once the case exists, so I drop it.

The test should create a launcher with TypeOfEvent set to GameExitToMainMenu and subscribe a counter to EventManager.GameExitToMainMenu. It should assert the counter fires exactly once and that the log contains no "None selected during Event Launch" message. It should also unsubscribe in a finally block so the static event doesn't leak into other tests.